The SQL-building code in the entity API is hard to read because of its local variable names. The join-building recursion uses a local `alias_` right next to a parameter called `alias`, and the two mean different things: one is a table alias string, the other is a lookup of aliases by query id. The condition-group builder uses a vague `tmp`. The grouped sub-select builder uses a lambda parameter `s` inside an expression that assigns the outer string `s`. I want these renamed to clear names, with the generated SQL and parameter names left exactly as they are.

Inside `CreateFieldJoinsRecursive`, each link gets a string built from the shared `joinIndex` counter, such as "j0" or "j1". That string is stored in `alias_`. The method also takes a parameter named `alias`, a dictionary that maps `l.RelatedQuery.Id` to a tuple of the join alias and the related model name. The dictionary line reads `alias[...] = new Tuple<string, string>(alias_, relMod)`, and there the two names differ by one underscore. A reader can easily mix up the dictionary and the SQL alias. The comment about `currIndex` also says "the index just used for alias_", so it repeats the confusing name.

I am renaming the local to `joinAlias`, because it is the alias of the join being added. It is used in several places: the ON-equality format arguments, the extra condition text passed to `GetConditionGroupText`, the `joinFrom` format, the select-field projection, the tuple stored in the dictionary, and the recursive call that passes it as the next level's parent alias. Every one of these has to switch to the new name, and the `currIndex` comment should use it too. I am not renaming the dictionary parameter. Its name is part of the method signature, and every caller would then need checking for no benefit. With the local named `joinAlias`, `alias` on its own clearly means the dictionary.

In `GetConditionGroupText`, the loop over nested groups stores each child's text in `tmp`. It then checks for an empty result before adding the connector and appending. `groupText` says what the value is. The condition logic stays as it is: it checks `!= string.Empty` and adds the connector only when `b.Length > 1`.

The sub-select builder has two `slist.Aggregate` calls whose lambdas name their element parameter `s`. The first one is inside the declaration `var s = ...`, so the lambda parameter has the same name as the local being declared. Inside the lambda, `GetFieldName(s)` looks as if it reads the partly built SQL string, but it refers to the column. The second call, `s = slist.Aggregate(s, (current, s) => ...)`, passes the outer `s` as the seed and also reuses `s` as the element name. Depending on the C# language version the project builds with, the compiler may reject this reuse of the name. Either way it is misleading. I am naming the lambda parameter `column`, since each element is passed to `GetFieldName`. I am not renaming the outer `s`. It is used in many concatenations afterward, and renaming the inner names is enough to remove the clash.

I considered bigger cleanups. One is splitting the recursion so alias registration and select building are separate methods, since the comments say one overload passes no select builder and registers aliases instead. Another is replacing the string concatenation in the sub-select with a StringBuilder. I am leaving both alone. This task is only about names, and any change to the generated text needs careful checking against the trailing-comma trimming done with `Remove(s.Length - 2, 2)`.

Nothing here should change behaviour. The values, the order of appends and the parameter prefixes (`parPrefix + currIndex`, `parPrefix + "_" + index`) are unchanged. A test should pin down the exact SQL text and parameter names for a query with nested joins that have ON conditions, for nested condition groups including an empty one, and for a grouped member sub-select with key columns. It should also check that the alias dictionary gets the same "jN" values per query id. If no such snapshot-style tests exist yet, I should add them before renaming, so the rename is checked against output that was recorded beforehand.